The test host builds the UI with a single confirmation panel, and that panel has fixed button captions. There is no dialog for asking the player to confirm something with custom labels, for example "Resume" and "Back" for a restart prompt. Add one to the built UI so tests can open it, read its localized text and button captions, and click to answer.

The host's UI builder creates the HUD, the dialog, the confirmation panel and the video panel under the UI root. The HUD, dialog and confirmation panel each have a small builder method that wires its fields with Set and creates its buttons with the Button helper; the video panel is built inline. The existing Confirmation builder produces a panel whose button texts are fixed, so a prompt that needs its own captions has nowhere to live in the test host. Nothing in the game opens such a panel yet. The only place it gets exercised is a test that finds it at "UI/Caution" and calls Show with a message key and two caption keys.

I'll add a Caution builder alongside the Dialog and Confirmation builders. It creates the panel inactive and gives it a localized-format Text label and Ok and Cancel buttons bound to the panel's Confirm and Cancel methods. I'll hand the LocalizedText components under each button's "Text" child to the panel's okButtonText and cancelButtonText fields, so Show can relabel them. The default captions are CONFIRM and CANCEL. The builder returns nothing, because the controller holds no reference to this panel. The test should check that the screen dump shows the translated text and both captions, that clicking Ok runs the confirm callback, and that the panel then hides itself.